Completing an assembly order fails when two BOM rows share the same owner and SKU. The first row leaves quantity on a pick line, and the second row then throws on that same line instead of using what is left. A separate problem: the whole order reports as failed after the data is already committed, if sending the finish or assembly messages fails afterwards. Shared-SKU BOMs should complete correctly. A message-send failure should not undo or misreport a finished order.

In the allocation loop, each pick line matching owner and SKU is consumed against needQty. The quantity taken goes into dicPickQty with Add. When a later BOM row hits a pick line that an earlier row only partly used, Add throws on the duplicate key. Even without that throw, the loop compares against the full PICKED_QTY, so a later row could draw quantity already taken. I'll look up what was already used from dicPickQty and work from the remainder, skipping lines with nothing left. Then I'll write back the running total through the indexer. Accumulating per line keeps one entry per pick line, which is probably what downstream consumers of dicPickQty expect, so I won't switch to keying by BOM row. The silent drop of any shortfall stays as it is here.

In the completion block, both unit-of-work commits run before SendFinishDetailMessageToOms and SendAssemblyMessage. An exception from either send falls into the outer catch, which rolls back and reports failure even though the data is committed. I'll wrap the two sends in their own try/catch that only logs through LogEx. I'll also reset _unitofWork in the outer catch so a failed attempt leaves no pending state behind. Tests should cover two BOM rows with the same SKU split across one pick line, and a message-send failure after commit.